The shared utility class no longer compiles against the current project. Several namespaces it imports are gone, some type names now clash, the selection-behaviour setting has a new enum, and the grating-attribute copy calls a helper that moved. Reading config keys also breaks on Mono under Linux, where the Windows INI API is missing, so settings come back empty there. In addition, when the add-in is activated again with a new Inventor application, dialogs still parent to the old main window. I want the class to build, to read INI values on both platforms, and to follow the current application window.

The class imports six namespaces that the project no longer provides: SysaTra.Beam, FX64_Optic.Utilities, FX64LightTransport and the LampeLST, PreSimSetup and SimState namespaces under ralneDex. Those usings have to go. With them gone, a few simple names become ambiguous between Inventor and System.Windows.Forms or System.Drawing. The file already aliases Color, Environment, Path and Point, so I'll follow that pattern and add aliases for Rectangle, SaveFileDialog and TextBox. I'll write CurrentUnitsOfMeasure out as Inventor.UnitsOfMeasure so it cannot bind to anything else. The selection-behaviour comparisons in the four tree-selection handlers still name FX64_GeneralSettingsRecord.SelectionBehaviorEnum. GeneralSettings.SelectionBehavior is now typed as FX64_GeneralSettings.DialogSelectionEnum, so those comparisons switch to SelectFace_PreSelectNode on that enum. The behaviour stays the same: a face or occurrence is still pre-selected only in that mode.

When the grating attributes are copied back onto a face, the code calls face.SaveAttribute as an instance or extension method, which no longer resolves. I'll call the static SaveAttribute(face, …) form instead, with the same name, value type and value arguments. I still need to check that the overload taking a ValueTypeEnum exists with that argument order. CreateNewOccurrence gets a default of null for selectedCoating, probably because the new grating editor and other callers have no coating to pass. I'll have to check that the body tolerates a null coating.

Config reading currently P/Invokes GetPrivateProfileString. When it returns 0, meaning the key is missing or empty, the code falls back to ReadConfigKeyWithBom. That fallback only parses files that start with the UTF-8 BOM, because it was meant for files the Windows API misreads. On Mono under Linux there is no kernel32, so the call throws EntryPointNotFoundException or DllNotFoundException. Right now that exception escapes. I'll catch exactly those two and read the file directly. To avoid writing a second parser, I'll give ReadConfigKeyWithBom a bomOnly parameter that defaults to true. Existing callers keep the BOM-only behaviour. The new fallback passes false, which short-circuits the header check so a file without a BOM is parsed as well. I prefer this to detecting the OS up front: the failure is the real signal, and any Windows host that does have the API keeps using it.

There are a few edge cases here. With bomOnly false the header is never read. The stream in that using is only opened and closed, so a missing file still shows up the same way as before inside the method's try. On Windows, a return of 0 still goes to the BOM-only reader. That means a plain-text file with an empty key still yields "", as the existing comment says.

The InvApp setter only stores the application. _invMainFrame is cached lazily, so after the add-in is activated again with another application, the cached main-window wrapper still points at the old frame. Clearing _invMainFrame whenever a new application is assigned makes the next access rebuild it from the current application.

Tests should check several things. On a host without the INI API, a key is read from a file with no BOM. The default BOM-only call still returns "" for a file without a BOM. The API path and the fallback give the same value for a BOM file. After InvApp is assigned again, the main-frame wrapper is rebuilt. Pre-selection happens only when the setting is SelectFace_PreSelectNode.